When a resource page opens, the trip log grid does not show the current month's trips, even though the month dropdown already shows the current month as selected. Trips only appear after the user picks a month by hand. The grid should load the preselected month right away. The page should also not fail if it renders before its tabs have loaded.

Right now `OnInitializedAsync` sets `SelectedMonth` to the current UTC month by searching `_monthsInAYear`. It never sets `StartUtc` and `EndUtc`, which the grid reads. A comment in the render code says those stay at their default value until the dropdown's `OnValueChangedCallback` calls `LoadTrips`. So the dropdown and the grid disagree on first load. I could set `StartUtc` and `EndUtc` inline next to `SelectedMonth`, but that would copy the month-to-range logic that `LoadTrips` already owns. Calling `LoadTrips` with the found pair keeps a single path. I'm assuming it sets `SelectedMonth` as well as the range, and I need to check that, because the dropdown's `InitialValue` depends on it.

If no month matches, `Find` returns a default pair with value 0. That shouldn't happen, since the list is built from all months with index + 1 and the current month is 1–12. It's still worth confirming that `LoadTrips` wouldn't throw on 0. I'll update the render comment so it no longer says the range waits for the dropdown. `_resourceTabs` is declared as `default!`, so it is really null until loaded, and any render that runs before the await finishes could dereference it. An empty list is the safer start. A test should check that after initialization the grid's range covers the current UTC month and the dropdown shows that month, and that rendering before the tabs load does not throw.